In the repair-install test, the comment says the upgrade backed up "26 replaced files". That misdescribes what is backed up, because not every one of those files ends up replaced. The comment should describe the backups accurately so readers don't misread what repair does.

The repair-install test runs the wizard with "修复安装" and checks several things. It checks that the current data path and the success message are shown. It checks that the module file still equals its original text, that the notice file exists, and that the preset still reads "user". Finally it loads the receipt's transaction folder and asserts that transaction.xml has backupCleaned set to "true" and that the backup directory is gone. The comment above those last checks calls the backed-up items "the 26 replaced files". The same test shows a user-owned preset surviving untouched, so "replaced" overstates it. The backups probably cover the files the upgrade found, not only ones it overwrote.

I am only rewording the comment to say the 26 files it found. I am keeping the count and leaving every assertion as it is. I considered asserting the backup count directly, but the test's purpose is already pinned down: after a completed repair, the journal remains, backupCleaned is "true", and the backup folder no longer exists. No other code needs to change.